When a wash assay's solution box is left empty, the solution should fall back to "Cleaning Solution". Today the empty box text overwrites that default, so the wash ends up with a blank solution name. The cleaning-solution sample should also carry the default name.

In both solution-box handlers on this page, an empty RadComboBox text causes properties.SolutionName to be set to "Cleaning Solution". The comment above the first check already says what goes wrong: later code in the same handler assigns from the box text, and that text is still empty, so the default is lost. The sample renaming that reads the box text likewise sees nothing. Elsewhere, wash assays now get a cleaning-solution sample named after SolutionName, both when they are created and when they are read back. That makes a blank name more visible.

I'll write the default into the box text itself instead of the property. That way every later read of the text, both the SolutionName assignment and the sample rename, picks up the same value. The alternative is to re-check for empty text at each assignment, but that duplicates the fallback. I'll apply this to both handlers and update the comment. A test should clear the box and then check that SolutionName and the first sample's name are both "Cleaning Solution".